CdlInvertedHammer and CdlShootingStar each spell out the candle-shape test inline: a short body, a very long upper shadow and a very short lower shadow. Hammer and HangingMan share that logic in a helper with the shadows swapped. The four patterns should share one shape definition, so the mirrored rule cannot drift and any tuning applies to all of them.

Today the private helper HammerShape checks ShortBody, VeryLongShadow on LowerShadow and VeryShortShadow on UpperShadow, and only CdlHammer and CdlHangingMan use it. CdlInvertedHammer and CdlShootingStar repeat the same three checks in their lambdas, with UpperShadow and LowerShadow swapped. That is the same rule written twice, so a change to one copy can silently miss the other.

I'll add an inverted flag to HammerShape that chooses which shadow must be very long and which very short. The inverted pair passes true, and Hammer and HangingMan pass false. Their extra conditions stay where they are: the gap checks (BodyGapDown for the inverted hammer, BodyGapUp for the shooting star) and the body-bottom-versus-prior-candle checks. I'm passing a bool rather than writing a second helper such as InvertedHammerShape, because the two shapes differ only in which shadow is which. The order of the checks inside the helper stays ShortBody, then long shadow, then short shadow, so results should not change. Tests should confirm that all four patterns give the same outputs as before on existing data, including candles where both shadows are long, which must match neither form.